Several local names in the melee target picker and in the clone's owner lookup say something other than what they hold, which makes the code easy to misread. One "distance" is actually a squared distance. One "far" point is really the target's core position. One "back" is a relay component, not a direction. The same kind of mismatch shows up elsewhere in the kit. I want these names to describe their values so that later tuning of reach, line-of-sight and clone-generation handling does not start from a wrong reading. Gameplay must stay exactly the same.

In `Nearby`, the loop keeps the best `HurtBox` together with a float named `Distance`. That float is seeded with positive infinity and then compared against and assigned from `Offset.sqrMagnitude`. It is a squared distance, and someone tuning `MeleeTuning.Reach` could easily compare it to a plain length by mistake. The vector named `Far` is the body's `corePosition`, or the box's transform position when there is no body. It is the second line-of-sight endpoint, after the collider surface point, and nothing about it is far. I'll rename these to `SqrDistance` and `Core`. The comparison logic stays untouched: a hostile box replaces a non-hostile best, and otherwise the closer squared offset wins.

In the owner-resolution block, the client-side branch fetches the owner's `RelayOwner` into a local called `back`. It then keeps the clone only if there is no clone yet or the stored clone has a lower `generation`. In the teleport code, `back` means a direction vector coming out of `Behind`, so reusing the word for a component is confusing. I'll name it `relay`. A clearer name does not require pulling in a new helper or restructuring the checks, so a local rename is enough. The line just above still calls `GetComponent<RelayOwner>()?.Pay(generation)` inline. I'll leave that as it is, because merging the two lookups would reorder work on the authority path, and this pass should not touch behaviour.

The edge cases are about scope, not logic. I need to confirm that `relay`, `Core` and `SqrDistance` do not shadow or collide with a field or another local in these methods. In C# that would be a compile error or, worse, a silent capture. Every use inside each statement has to be renamed together. Each line-of-sight check still needs its own endpoint, and the stored squared distance and the assignment in the winning branch must keep referring to the same variable. The sibling files get the same treatment: `light` becomes `heavy` where it flags large or massive bodies, and `under` becomes `height` in the flight log. Changing those log variable names does not change the log text, because the literal "height=" stays.

A test for this should pin down unchanged behaviour. A hostile target inside reach beats a closer non-hostile one. Among hostiles, the smaller squared surface offset wins. A target whose core is blocked by world geometry is skipped. On a client, registering an older generation after a newer one leaves the newer clone in place.